The workflow code-gen interfaces for K2 process events, among them the call-sub-workflow event and its UI, no longer build. Their Component attributes refer to lookup types through a short Deployment namespace prefix that now probably resolves to the wrong place or nowhere. These interfaces need to compile again. Each one must keep its lookup type, deployment handler and authoring shapes exactly as before, so deployment and code generation behave the same.

Both ICallSubWorkflowEventConfiguration and ICallSubWorkflowEventUI name their lookup type as Deployment.LookupTypes.X. That prefix is resolved relative to the enclosing namespace chain under SourceCode.WebDesigner.Framework.CodeGen. Elsewhere, code refers to LookupTypes through SourceCode.WebDesigner.Framework.CodeGen.Core.Deployment. So the class probably lives under Core now, and the bare Deployment prefix no longer binds to it. The email, client, and event-platform files have the same problem and need the same fix. The client file also needs its IDestinationSet, IDeadline and IReminder references pointed at the K2Process namespace rather than Events.Client.

Another approach is to add a using for the Core.Deployment namespace and write LookupTypes.X, which is how the client form interface does it. I prefer qualifying each reference as Core.Deployment.LookupTypes.X. It is a one-token edit per attribute, it touches no file headers, and it cannot collide with another LookupTypes or Deployment name brought in by a using. One thing I must leave alone is the assembly-qualified handler strings, such as SourceCode.WebDesigner.Deployment.K2Process.Events.CallSubWorkflow.CallSubWorkflowEventItemHandler. They are runtime type names, not namespace references, and have to stay byte-for-byte the same. The AuthoringTypes arrays and the GenerateCode json path also stay unchanged. For verification, the project should build. A check of the generated k2ProcessClasses output, or of component registration, should show the same lookup keys, handlers and authoring types as before.